When a Graph window opens, some monitored variables have no series to plot, so they are missing from the graph. Every variable being monitored should be plottable from the moment monitoring starts, whenever a Graph window is opened.

Right now this setup code fills Program.VariablesToMonitored, adding BoardName_PMRVar(board) entries for boards, and then prints the PMR, RCI and TDG headers through DiagnosticHeaderLogger. Nothing here creates entries in Program.seriesList. A Graph window takes whatever series exist when it opens. So a variable whose series has not been created yet is probably left out of that window. My guess is that series are only added later, or lazily somewhere else. That is worth checking, because I do not want to add the same series twice.

The fix is to loop over Program.VariablesToMonitored once the list is fully built and call seriesList.AddSerie with each variable's UniqueName. The loop has to come after the board variables are appended, or those would be missed. Another option is to have the Graph window create missing series when it opens, but that spreads the responsibility around, and windows that are already open would still miss them. I need to check how AddSerie handles a name it already has, since another path may also add series. A test should confirm that every monitored variable has a series in seriesList before any Graph window is opened.